When a customer is chosen at one table, that customer stays selected when the waiter opens a different table. The other table then gets that customer's prices and price group. The customer should belong only to the table where it was chosen. The terminal screen should also show which customer is active.

Today `OdpriMizoAsync` only overwrites `CurrentMizaID` and `CurrentMizaOznaka` in the local settings. `CurrentStrankaID`, `CurrentStrankaNaziv` and `CurrentCenovnaSkupinaID` are never touched, so a customer picked at T1 silently carries over to T2 and prices the new order. I don't want to clear the customer on every open, because reopening the same table (for example after going back from the order screen) should keep it. So I compare the stored `CurrentMizaID` with the table being opened. If they differ, I delete the three customer keys, and only then save the new table. The check has to run before `CurrentMizaID` is overwritten, or the comparison is meaningless.

PosTerminalPage needs to show "Stranka: name", falling back to "-", on both its cached and first-load paths. The test should choose a customer and confirm the customer price and label. It should then reopen T1 and confirm the customer is kept. Finally it should open T2 and assert "Stranka: -", the default price, and a null `CurrentStrankaID`.